Two tests that start the tray context set up the discarding synchronization context by hand. Each one saves the current context, turns off WinForms auto-installation, installs the discarder and restores everything in a finally block. The same five lines appear twice and can drift apart. In the second test the restore is also mixed up with removing the stored pairings. Setting up and tearing down the discarder should be one scoped step that any test can use. It must still stop Mono from replacing the context and still prevent the modal first-run setup from opening.

Right now `Verwerfer` is a bare `SynchronizationContext` whose `Post` does nothing. It is meant to swallow what the tray context posts, so the first-run setup never shows modally during tests. The class does not install itself. The test that checks the empty tray info and the test that lets the refresh timer run with two stored pairings both remember `SynchronizationContext.Current`. Both set `WindowsFormsSynchronizationContext.AutoInstall = false`, call `SetSynchronizationContext(new Verwerfer())`, and put the reverse in a `finally`. The comment on why auto-install has to be off (Mono otherwise installs its own context when the first control is created) sits in only one of the two places.

The fix is to give the discarder its own lifetime. I make it implement `IDisposable`. The previous context is captured in a field initializer from `Current`, which runs before the constructor body installs `this`, so it holds the prior context and not the discarder. The constructor turns off auto-install and installs itself. `Dispose` puts the old context back and turns auto-install back on. The Mono comment moves into the class, next to the code it explains.

I considered an xUnit fixture or a helper method that takes a lambda. A fixture would apply to the whole class, and the other tests there don't want it. A lambda wrapper would make the long assertion blocks awkward to read. A disposable fits C# `using`, and the tests already use `using var app = new TrayKontext([])`.

Ordering matters. The discarder has to be disposed after the `TrayKontext`, so the tray's own dispose still runs under the discarder. With `using var`, declaration order gives reverse disposal, so the discarder goes last. In the first test I use a `using (new Verwerfer())` block around the existing body, because the old `try/finally` there only did the context restore. In the second test the `finally` also removes the two pairings from `GeheimSpeicher`. I keep that `try/finally` for cleanup and declare `using var verwerfer` inside the `try`, before the app. The context is then restored when the `try` block ends, before the pairings are removed, the same as before. One detail is that `AutoInstall` is restored to `true` rather than to its prior value, just as the old code did. That is acceptable as long as nothing else in the tests leaves it off. The thread identity also stays the same, because xUnit runs the whole test on one thread, so the context is set and reset on the same thread.

No production code changes. The behaviour the tests pin down stays the same. The empty-tray test still asserts zero services and the "Keine Kopplung" / "No pairing" text. The two-pairing test still asserts two services and pumps `DoEvents` for the refresh timer without a modal dialog blocking it. If the refactor were wrong, those tests would hang on the setup dialog or leak the context into later tests. So running the whole suite, not just these two, is the real check.